When a character touches the right edge of the image, the splitter silently drops it. This happens both in `SplitRemainColor` and in the black-piece split. A glyph in the last column should come back as its own trimmed piece, like every other character. Otherwise the last character on a tightly cropped line is lost.

Both splitting loops walk the columns left to right. A column containing a matching pixel opens a run: `start` is set and `tempStart` is remembered. The run is closed, and the piece cut and trimmed, only when a later column has no match. If the run reaches the last column, the loop simply ends. `start` is still true at that point and nothing is added, which is why the doc comment on `SplitRemainColor` warns that a glyph touching the last column is dropped.

The fix is small. After each loop, if `start` is still set, I close the run at `maxWidth - 1` and cut it the same way the loop does. That means `CutEdge` for the colour-keeping version and `BlackColorSplitter.CutEdge` for the other. I prefer this to padding the image or adding a fake empty column, because it reuses the same `Part` call the loop already makes. The outdated doc comment has to change too.

Tests should split a red line with `Split` and with `SplitRemainColor`. Each should expect two pieces, trimmed, with black pixels or the original colour respectively. I also want to check that pieces touching an edge are still produced.